Two activity pages show the wrong figures. On the time gift bag, an ingot reward listed after the item rewards never appears: the recharge tile shows only the recharge's own amount. It should show that amount plus the ingots, with the other rewards on the following tiles. On the time supply tile, the discount label shows the inverse of the real discount. Players see less than they get, and a misleading price cut.

The time gift bag fills its reward tiles from a recharge amount plus the entries of the package's reward string. My reading is that the first tile carries the recharge's AmountWithoutGift, and each reward entry then takes a tile in order. An ingot entry at the end, such as "2#100" after two item rewards, probably falls past the last tile and is silently dropped. The fix is to treat ingots as part of the recharge tile: add their count to the amount, and lay the remaining rewards out from the next tile. I prefer this to adding a tile, because the layout has a fixed set and ingots belong with the recharge figure. With an amount of 60 and rewards 1001#50, 1002#1 and 2#100, the three tiles should read 160, 50 and 1. I still need to check that a package with no ingot entry lays out as before.

On the time supply tile, the "%off" text probably prints the share of the price that is paid, not the share that is saved. I'll compute the saving. The existing test for package 2041 should then expect "25%off" instead of "75%off", with the purchase itself unchanged.